In the hotkey settings, the key dropdown can open enabled or disabled in a way that contradicts the modifier dropdown, because its starting state follows a different rule than the one applied when the modifier changes. Opening the dialog should show the same key state the modifier selection implies.

The settings code fills a modifier combo and a key combo, then selects items from s.keyCombo1 and s.keyCombo2. The key combo's initial Enabled comes from whether s.keyCombo1 is nonzero. The hotkey handler instead uses modifier.SelectedIndex > 0. These two rules can disagree. If the stored keyCombo1 is nonzero but matches no entry in the modifier list, assigning SelectedItem probably leaves SelectedIndex at -1. The key combo then starts enabled while no modifier is shown, and it only snaps back once the modifier changes. Whether index 0 means no modifier is something I still need to confirm in the list's contents.

I will derive the initial state from modifier.SelectedIndex > 0, the same expression the handler uses. That way the state follows what the dialog actually shows, not the raw setting. I am not calling the handler directly, because it may do more than toggle Enabled. A test should open the dialog three ways: with keyCombo1 at 0, with a listed modifier, and with an unlisted nonzero value. Each time, key.Enabled should match modifier.SelectedIndex > 0.